The database access layer still uses the old "Crs" names: CrsDb, CrsException, CrsDbHelper, ICrsDbConnection and CrsResultSet. Everything around them already lives under the Qualara namespaces, so the names no longer fit, and new code ends up mixing both. All code that takes a database handle or throws on a duplicate insert should use the Qualara-named types (QualaraDb, QualaraException and the others), including the mapping, study and map-set data classes. Behaviour must not change. Only the names do, so callers and readers see one consistent vocabulary.

Today every public method on MappingsDb takes a CrsDb as its first argument. That covers RebuildMappingIndex, InsertOrSelectMappingMethod, InsertMarkerMapping, InsertQtlMapping, InsertMappingQualifier, the SelectMappingIds family, SelectMarkerIds and DeleteMappings. The three insert methods throw CrsException when the AddMode is AddOrDie and the row already exists. The files that use them already import Qualara.Db and Qualara.Threading, so the type names are the odd ones out. That mismatch is the reason for this work. Nothing is broken at runtime. The prefix simply no longer matches the library it belongs to.

I am doing a straight rename and not adding a shim. One option is to keep CrsDb as a thin subclass or a using alias of QualaraDb so old signatures still compile. Every method here is a static helper that takes the handle as a parameter, so a compatibility alias would leave two names for one thing indefinitely. That would also make overload resolution and doc comments harder to read. A clean rename across the callers is a larger edit, but it leaves one vocabulary. The same applies to the exception: a CrsException that derives from QualaraException would keep old catch blocks working, but it would also keep the old name alive.

The behaviour of these methods must stay exactly as it is, and the rename does not touch the bodies. RebuildMappingIndex still queries USER_INDEXES and so still assumes Oracle. The insert methods still run their existence check only when a duplicate matters, so AddAnyway does not query. In InsertMarkerMapping and InsertQtlMapping, AddOrUpdate still goes through InsertScalarB with RETURNING, so the existing id comes back. The exception messages for markers, QTLs and qualifiers keep their wording, and only the thrown type changes. The select helpers keep their early returns on empty input. SelectMarkerIds still returns the caller's own empty list instead of a new one.

The one place where the rename is more than cosmetic is the exception type. Any caller that catches CrsException around these inserts has to catch QualaraException instead, or its handler silently stops matching. This only holds if both types coexist somewhere during the transition. If the old type is gone, the compiler catches the stale handlers. I still need to search for catch clauses and for any exception filters that test the type by name.

Several other places move with this. StudyDb's methods take the handle too, and IsStudyQualifiersSupported calls CrsDbHelper.TablesExist, which becomes QualaraDbHelper. Its class summary mentions CrsDb in prose, so the doc text changes as well. The map-set helpers open connections with new CrsDb(ConnectionString) inside using blocks, and those constructions become QualaraDb. The marker details loader uses ICrsDbConnection, CrsResultSet and CrsDbHelper.SelectB, which map to IQualaraDbConnection, QualaraResultSet and QualaraDbHelper.SelectB. The type definitions themselves change in files I still need to check. I should also grep for the string "Crs" in comments, XML docs and reflection-based lookups that a compile would not catch.

For tests, the main check is that the solution builds with no remaining reference to the old names. Beyond that, a test of InsertMarkerMapping with AddOrDie on an existing track and marker pair should assert that QualaraException is thrown with the same message text. An AddOrUpdate case should confirm that the existing mapping id is returned. The same pair of tests fits InsertQtlMapping, and the AddOrDie test fits InsertMappingQualifier, which returns no id. The empty-input paths of SelectMappingIds and DeleteMappings, which return an empty list and 0, are cheap to pin so the signature change cannot disturb them.